The powerup-row code in UIMainView is hard to follow because of its local variable names. In the startup loop, the add routine and the remove routine, names like `list`, `de`, `obj`, `tt` and `pp` say nothing about what they hold. This matters most in the remove routine: two UIUsingPowerup references are compared by index, and it is easy to mix up the row being removed with the rows being shifted up. I'd like these locals renamed so each says what it is. Behaviour must stay exactly the same: row placement, slide-in delays, index shifting and removal.

Here is what the code does now. The startup method reads `Global.UserData.GetUserPowerupsTime()` into a dictionary and loops over it. For each key it calls `AddUsingPowerup` with a delay of `count*0.2f+2.0f`. `AddUsingPowerup` creates a "UI/UIUsingPowerup" object, parents it under `usingPowerupObject`, and places it at y = `-usingPowerupList.Count*60`. It then sets `powerupId`, `delayMoveInTime`, `index` and the `overDel` callback on the UIUsingPowerup component, and records the id and the object in the two parallel lists. `RemoveUsingPowerup` finds every row whose `index` is greater than the removed row's `index`, decrements it, and recomputes `localy`. After that it removes the id and the object from the lists and destroys the target.

Nothing here is broken. The need is readability. `list` hides that the dictionary maps powerup ids to times. `de` and `obj` are generic. `tt` versus `pp` in the remove loop makes the comparison `pp.index > tt.index` hard to check at a glance. I will use `powerupTimes` and `entry` in the startup loop, `row` for the created object in `AddUsingPowerup`, and in `RemoveUsingPowerup` `removedRow` for the target's component and `row` for each component being shifted. Reusing `row` in two methods is fine because each is a local in its own scope.

I am deliberately not touching anything else. I leave the loop variable `p`, the `power` component reference, the `id`, `delayTime` and `target` parameters, the field names, and the arithmetic exactly as they are. Restructuring is tempting here, for example merging the parallel lists or computing positions from the index. That would change behaviour or ordering, which this task rules out. The existing comments about the staggered delays and about `List<int>.Remove` taking the first match stay accurate, because the expressions they describe do not change.

Edge cases come down to making sure no rename captures another name. `row` in the remove loop must not collide with anything in that method, and `removedRow` is new. All the renamed identifiers are locals, so nothing outside this file depends on them. No test should need changes. If one is written, it should pin down that removing a middle row decrements only the later rows' `index` and sets their `localy` to `-index*60`, and that startup delays still run 2.0, 2.2, 2.4 and so on.